The save-game console is the only screen whose use moves the player's camera in front of it, one position for each field-of-view setting. The new survival facilities need the same placement: weather and med unit terminals in the quarters and at the landing site. Today that placement logic lives inline in the console's builder and cannot be reused. Any screen placed in a level should get those camera positions from a single shared definition, facing whatever spot the player approaches from.

Right now the console builder computes a direction from the console to the level's "SpawnPointIntroduction" spawn position. It makes a "FOVCameraPositions" child under the console. Under that it adds one child each for "75", "85", "95" and "105" FOV. Each sits 0.8 along that direction from the console and is rotated with LookRotation(-front), so it looks back at the screen. The survival code I'm adding places terminals in several levels around other spawn points. Copying those dozen lines into each builder would let the offsets and names drift apart.

I'll lift the block into a public static CameraPositions(Transform t, Vector3 viewer) on LevelScenes, next to SpawnPosition, which the survival code already calls from outside. The console passes its own transform and the introduction spawn position, so its output should stay the same: same hierarchy, names, 0.8 offset and rotation. I'm taking a viewer point rather than a level and spawn name. Some terminals face a point that isn't a spawn, such as one offset round the shelter. I'm reading t.position rather than taking a separate position argument, so the caller has to place the object before calling. The console does, and the new callers must too.

One edge case: if the viewer sits at the same spot as the object, normalized gives zero and LookRotation gets a zero vector. Callers should keep the viewer away from the object. A test should check that the console still gets four FOV children, each 0.8 from it, looking at it. It should also check that a terminal placed by the new code gets the same structure facing its own viewer.